In the DmsProtocol_V1 code, the byte property setters on the 802.1X (DotOneX) settings class wrap their min/max constants in parentheses that do nothing. This applies to Enable, DotOneXAuthType, PEAPVersion and InnerAuthentication, both in the comparisons and in the assignments. The extra parentheses make the clamping code harder to read and scan. The same clutter shows up elsewhere in the namespace, for example in the DuckerAttenuation assignment of the gating group properties. The clamping logic should read plainly, and its behaviour must stay exactly the same.

Each of the four setters does the same thing. It checks whether the incoming byte differs from the stored field on _DotOneX and copies it into newVal. It clamps newVal down to the property's _Max constant if greater and up to its _Min constant if smaller. It then passes the result through the matching IsValid method, such as IsValidEnable or IsValidPEAPVersion. Every reference to those constants is written as a parenthesised single identifier, for example (Enable_Max). Parentheses around a lone name have no effect in C#, so they are only noise. I don't know why they were written that way; the pattern looks repeated rather than chosen.

The fix is to drop the parentheses in the four spots in each setter and leave everything else alone. I considered folding the two if blocks into a shared clamp helper, since all four setters follow the same pattern. That would change the structure and invite questions about types and ordering, so it is out of scope for a cleanup. The order stays the same: upper bound first, then lower bound, then the validity check. The != guard stays in front. Even if a _Min were ever above its _Max, the results would be identical to today's, because the evaluation is unchanged.

The same kind of redundant grouping exists in the file with the gating group properties, where temp is assigned to DuckerAttenuation inside parentheses. I'll tidy that too for consistency. Since the compiled output should be the same, the tests only need to confirm that the existing behaviour still holds. Setting each property above its max should yield the max, below its min should yield the min, and an in-range value should pass through to the IsValid check and notification path as before.